When hands are evaluated, the suited-straight search runs again for every check that needs it, so the royal flush and straight flush checks each repeat the same scan. It should run once per evaluation, and both checks should read the same result. That avoids redundant work and keeps the two checks from ever disagreeing.

Today CheckRoyalFlush calls FindSuitedStreet and compares the result with 12. CheckStraightFlush, which runs before it, calls FindSuitedStreet into a local and requires it to be neither 12 nor -1. Both run during the same evaluation pass, after FindStreet and CheckFiveCardOneSuit have already set their state. So the suited straight is computed twice from unchanged input. That pass already caches isFiveCardOneSuit in a field, so I follow the same pattern: add a suitedStreetTop field, default -1, and assign it right after isFiveCardOneSuit, before curCombinationRange is reset and the checks start.

Both checks then read the field, and their conditions stay as they are: 12 means ace-high (royal), and any other value except -1 means a straight flush. The assignment has to come before every check. Otherwise a check reads a value left over from the previous hand. FindSuitedStreet probably has no side effects, but I still need to confirm it relies only on state set earlier in that method. Tests should cover an ace-high suited straight scoring as royal, a lower suited straight as straight flush, a flush without a straight as neither, and two evaluations in a row so no stale value carries over.